The game menu only runs its launcher-specific steps when the flow type is Launcher. These are the avatar binary handling, the automatic/smartphone account-registration path, and taking the download size and code from the default room. Builds that now run under the Basic flow skip all of them, so content sizing and registration go wrong there. These steps should run whenever the app is in the Basic flow.

Today the menu checks `AppConfig.flowType == AppConfig.FlowType.Launcher` in four places:
- After the initial wait loop, it acts on `AppConfig.AvatarBinaryCode` when that is non-empty.
- In the registration branch, the Launcher check is combined with auto registration mode or the smartphone device.
- In two callbacks that build the room data, `dlSize` and `dlCode` are set from `data.defaultRoom.binarySize` and `data.defaultRoom.binaryCode`.

The flow these steps belong to is now `FlowType.Basic`. Sibling checks in the title screen and the member icon code are also moving to Basic. So the Launcher comparisons here never match for that flow. I could add Basic alongside Launcher with an `||`, but the flow values are probably being unified under Basic. Keeping a single comparison matches the other files and avoids carrying a value that may no longer be set. Whether anything still assigns `Launcher` needs a look.

One subtlety is the registration condition. `&&` binds tighter than `||`, so `AppConfig.IsJoinGuest` and the later alternatives still enter that branch whatever the flow type is. I only swap the enum value and leave that grouping exactly as it is. Builds on the Launcher flow will no longer take these steps. A test should set `flowType` to Basic and check three things. First, the default room's binary size and code land in `dlSize` and `dlCode`. Second, the avatar binary path runs when a code is present. Third, guest join still reaches the registration branch under a non-Basic flow.